On the versus screen, the "button_smash" button is not hooked up, so pressing it does nothing and a player cannot start the match from the menu. It should call StartGame and open the game scene with the chosen characters, the same way other menu buttons work.

Right now the VersusScreen registration passes an inline lambda that only assigns CharacterEditors, with one editor for PlayerOne and one for PlayerTwo. Nothing connects "button_smash" to VersusSceneController.StartGame. Because of that, the menu-parts test skips the button and calls versus.StartGame() directly, then polls until a GameSceneController shows up. Other scenes already wire their buttons through MenuButton inside a named parts method, as the locker room does with "button_next". So I'll add a VersusParts method in the same style. It sets up both editors as before and wires button_smash to StartGame by nameof, so a rename gets caught at compile time. The registration then passes VersusParts instead of the lambda.

The test should press "button_smash" through its Press helper and get the GameSceneController back. It should then assert that the players still carry the edited name "Ann" and the team picked for player two. That shows the button, and not a direct call, carries the editors' choices into the game.